The user management config business object no longer builds against the SDK's AttrValueType enum. When the Is…Assigned setters on UserManagementConfig seed an unassigned attribute with a default, they ask ModelUtils.GetDefaultValue for a value type using the old prefixed spellings eString and eEnum. Other domains spell the same kinds in their own ways (StringValue, Str, CString, Int64, BooleanValue), and those spellings are being unified. This class should move to the shared names so it compiles again. The default each attribute gets, including the enum default for PartyVisibilityMode, must not change.

Each Is…Assigned property on this config object follows the same pattern. Setting it true when the attribute is unassigned writes ModelUtils.GetDefaultValue for some AttrValueType into the attribute. The comment says an existing value is kept, and setting it false writes null. UserDisplayTextFormat, TeamDisplayTextFormat, DefaultTimezone and DefaultLanguage pass eString. PartyVisibilityMode passes eEnum. Its comment explains that it deliberately takes the enum default even though the property exposes a string. The problem is only the enum member names. The e-prefixed form is one of several spellings for the same value kinds across the domain objects. Elsewhere I see StringValue, Str, CString and even AUTO for strings, Int64 for integers, and BooleanValue for booleans. These are being unified to String, Integer, Bool and Enum, so the old spellings here probably stop resolving.

The fix is a straight rename at each call site: eString becomes String and eEnum becomes Enum. I'm not adding a local alias or a compatibility shim in this class. That would keep a divergent vocabulary alive in generated-looking boilerplate, and the other domains take the direct route too. For PartyVisibilityMode I keep the enum default rather than "correcting" it to String. The existing comment states that choice, and this task is about naming, not about which default each attribute gets. Its comment stays as it is.

The value-kind mapping is the edge case that matters. The rename is only behaviour-neutral if GetDefaultValue returns for String what it returned for eString, and for Enum what it returned for eEnum. That still needs a look in ModelUtils and in the enum definition itself. I'd also check that no serialized or persisted form depends on the enum member names. The remaining call sites across the other domains need the same treatment, and those are being updated alongside this.

A test should pin the observable defaults rather than the names. For each of the five properties, setting Is…Assigned to true on a fresh object should write the same default as before, with the enum default for PartyVisibilityMode. Setting it true on an already-assigned attribute should leave the value untouched. Setting it false should write null.